The signal file classes refer to the same file formats under several different FileType names. The LED strip file, for example, appears under different spellings in different places, and some names are unclear. The code should use one consistent set of format names so that file type checks and reader dispatch agree everywhere.

In this LED strip file class, the backing field `fileType` starts out as `FileType.LEDStrip`. The constructor that loads from a reader then reassigns it to `FileType.telrevanLecData`, which is an unclear name. Elsewhere the same formats show up as `LedStrip`, `LED_STRIP_FILE`, `TY_S9X`, `LA`, `DL` and so on. Type checks such as the one in the LED strip writer and the `switch` in the open path therefore depend on names that do not line up. I am settling on the format's short name for every member: `LEDSTR`, `CSV`, `CSV_SECOND`, `BLNK`, `S9X`, `PDX` and the rest. Adding aliases instead would leave the duplicate names in place.

Here, the default becomes `LEDSTR`, which matches what the writer compares against. The value set after reading becomes `CSV`, because that constructor is probably the text-based LED string path that the opener dispatches on `FileType.CSV`. The field is readonly, so the assignment has to stay inside the constructor. Every other user of these enum members has to be renamed in the same pass. That includes the configuration defaults, which become `Unknown`. A test should check that a new file reports `LEDSTR`, that a file built from the text reader reports `CSV`, and that opening a CSV stream beginning with "RIFF" still goes to the LEDSTR reader.